The vehicle import business rule compares against bare numbers in three places. It checks an ExtenKey of 101000 to decide create mode, it takes status lookup member 10 as the default vehicle status, and it skips the import tax expense for purchase type member 40. Nobody reading the code can tell what these values mean, and the comments only repeat the numbers. These checks should be written in terms of the named values they stand for, so the rules can be read and maintained. Behaviour must not change.

Today the import routine casts `vehicleImpHold.ExtenSpec.ExtenKey` to int and compares it with 101000 to switch on create mode, next to the check for a New persistence status. It calls `SelectLookupInternal(LookupInternalCollection.Status, 10)` to seed `VehicleStatusId`, and a matching status name on the hold can override that. It skips the TaxImport expense when `vehicle.PurchaseType.Member != 40` is false. The logic is fine. The problem is only that 101000, 10 and 40 are opaque, and the comments just say "member 10" and "member 40".

I intend to use the enums that already cover these domains. The ExtenKey check compares the enum directly against `ExtenSpecKey.VehSupHVS` with no int cast. The default status becomes `(int)VehicleStatus.InTransit`, and the purchase type guard becomes `(int)VehiclePurchaseType.Wholesale`. The lookup API and `Member` take ints, so those two casts stay. I prefer this over adding local constants because the meaning then lives in one shared definition and doesn't get duplicated here. The comments get reworded to name InTransit and Wholesale.

The main risk is a silent change in meaning. Before I swap anything I need to confirm that `ExtenSpecKey.VehSupHVS` really equals 101000, that `VehicleStatus.InTransit` is 10 and matches the Status lookup collection's member, and that `VehiclePurchaseType.Wholesale` is 40. I should also check that `ExtenKey` is typed as `ExtenSpecKey`, so the direct comparison compiles. Nothing else should need to change. Tests should cover three things. An existing vehicle with ExtenKey VehSupHVS still enters create mode. The default status is InTransit when the hold's status is blank or unknown. A Wholesale purchase type writes no TaxImport expense, and other types still do when the tax amount is positive.